The regulatory hydro results reader still uses old names for the branch and message-level values: a "todos los riesgos" branch and an "información" level. The rest of the results code has moved to the shared set: HIDRO, SISMO and AMBOS for branches, and NOTIFICACION for summary messages. This class should use that same set. It should build against the current shared types, handle hydro files when AMBOS is requested, and tag its hydro log summary messages with the same level the other result readers use. Then consumers that filter or display messages treat them alike.

Today this reader checks `ramo == RAMO.HIDRO || ramo == RAMO.TODOS_LOS_RIESGOS` in two places. One is the method that normalises the hydro result files to the .sqm name. The other is the method that validates which result files exist, where the Excel workbook takes precedence over XML. When it reads the hydro log, it always adds line 1 as a `MensajePATM`. It then adds either lines 3 to 6 or lines 2 to 5, depending on whether line 2 is empty. Each of those messages gets `Nivel = TIPO_MENSAJE.INFORMACION` and `Ramo = RAMO.HIDRO`. The file also imports `NorroRo.Common.Entidades` and the static members of `NorroRo.Config.Config`.

The surrounding readers now use `RAMO.HIDRO`, `RAMO.SISMO` and `RAMO.AMBOS`, `TIPO_MENSAJE.NOTIFICACION` and `ESTATUS.INACTIVO`. The R_Core reader adds its hydro summary lines as NOTIFICACION under `RAMO.HIDRO`. The other regulatory reader gates earthquake work on `SISMO || AMBOS`. So "both branches" is spelled `AMBOS`, and summary lines are `NOTIFICACION`. This class still spells them the old way. It probably does not compile against the current enums. Even if it does, a caller passing `AMBOS` would never reach the hydro branch.

The fix is to use the shared names directly: `RAMO.AMBOS` in both gates and `TIPO_MENSAJE.NOTIFICACION` for the nine message constructions. I could add alias members such as `TODOS_LOS_RIESGOS` or `INFORMACION` to the shared enums instead. That would leave two names for one meaning, and code that compares values or switches over them would easily drift. Renaming at the call sites keeps one vocabulary across all readers.

I also want to drop the `NorroRo.Common.Entidades` import and the static import of `NorroRo.Config.Config`. The static import is the likeliest place the old member names came from. If it still brings in a type or member with a clashing name, references like `RAMO` or `TIPO_MENSAJE` could become ambiguous or resolve to the wrong definition. That needs a look at compile time. If any identifier in the file turns out to depend on either namespace, I'll qualify it rather than keep the import.

The behaviour that must stay the same: every message keeps `Ramo = RAMO.HIDRO`, and the same log lines are chosen in both branches. Only the level changes. This matters because the other readers clear old messages by filtering on `Ramo` (HIDRO or SISMO) before re-adding them, so the branch tag has to stay exactly HIDRO. The `.sqm` rename caveat also stays as it is: if several source variants exist, `File.Move` throws. That is a separate issue. Other files are being moved to the same names, for example `ReadExcelResultados` now defaults to `ESTATUS.INACTIVO`. Any remaining references to the old names elsewhere in the solution need a search so the build is clean.

A test should check four things. Calling the file-fixing and validation methods with `RAMO.AMBOS` processes the hydro files, just as `RAMO.HIDRO` does. A sample log with a blank line 2 produces five messages from lines 1, 3, 4, 5 and 6. A log with a non-blank line 2 produces lines 1 to 5. Every one of those messages has `Nivel == TIPO_MENSAJE.NOTIFICACION` and `Ramo == RAMO.HIDRO`. A `SISMO`-only call should leave the hydro file handling untouched.